The forward-iterator interface that collections hand back from hRY() and Y7L.k7u is called aNN, a name that says nothing about what it is. Every loop that walks a YList, HashSet or similar has to declare a variable of that opaque type. The interface needs a descriptive name so that its call sites read clearly.

In this file, three loops declare their cursor as aNN<T>. Two get it from rows.hRY() and columns.hRY() on the grid's YList results, and the third gets it from W3.Y7L.k7u(me) over PointD values. Each one then uses only HasNext and Next(). The type is a plain forward iterator, so I will rename it to IForwardIterator, which states that contract and follows the I-prefix convention for interfaces. The behaviour of these loops stays the same, because only the declared type changes. I prefer the rename to switching these loops to foreach or IEnumerable. That would change how iteration works and would touch far more code.

The rename has to be applied across the whole project at once, because the interface is used well beyond this file. That includes return types such as GetKeys and AsCollection, constructor parameters like RingQueue's, abstract members on GraphAdapter, and fully qualified W3.aNN uses. One file names a local variable after the type itself, which needs care. The build itself is the main test: any declaration I miss will fail to compile.